In `StopScanForDevicesAsync`, the local flag that reports whether the Bluetooth device watcher is running has a name that says the opposite of what it holds. A comment even warns readers that the name is misleading. This makes the stop logic easy to misread and easy to break later. The flag's name should match its meaning, and the behaviour should stay exactly as it is.

The flag `deviceWatcherStartedOrCompleted` is true when `_bluetoothDeviceWatcher` is null or when its Status is neither Started nor EnumerationCompleted. In other words, it is true when the device watcher is not running. The comment above it admits this ("Despite the name..."). The flag is combined with `leWatcherNotStarted`, and the method returns the "Cannot stop: Scan not in progress" failure only when both are true. The logic is correct; only the name lies. I considered inverting the expression so that the old name would fit. That would mean negating the flag at its use and moving the polarity away from its sibling `leWatcherNotStarted`, which reads worse. Renaming it to `deviceWatcherNotRunning` keeps both flags phrased negatively, so the condition reads naturally.

Once the name is right, the "despite the name" caveat in the comment is no longer needed, so I trim it. The flag is local, so nothing outside the method changes. Behaviour stays the same. A test should check three cases: the failure result with ErrorCode 1 when neither watcher is active, a successful stop when only the device watcher is in EnumerationCompleted, and a successful stop when only the LE watcher is Started.